There is no way to import masters on their own. The only import form handles vouchers. Users want a master import screen that creates Busy masters in the Dollar company, either a whole kind or chosen codes. It should share the module's query, master-service and addon helpers instead of duplicating them.

MasterCreateModule keeps its helpers as module-level Dim fields: C_EQ (ExecuteQuery), C_NMS (NewMasterService) and C_Addon (ExternalVoucherUDT). Dim at module level is private, so other code in the BusyToDollar namespace cannot reach them. That includes the new master-import form and the voucher posting code, which now imports BusyToDollar.MasterCreateModule and calls C_NMS.LoadItemInfo_Vch. I am making those three Public so each caller uses the module's instance and does not create a second, probably unconfigured, one. C_MC and C_MS stay Dim because nothing outside the module needs them yet.

While I am in the bill sundry path, codes above 0 and below 5000 call LoadBSundryMaster on the MasterConfig type itself. Every other use in the module goes through the C_MC instance, so I am switching this call to C_MC.LoadBSundryMaster for consistency. I still need to confirm it is an instance member. A test should import a bill sundry in that code range and also check that the voucher code compiles against the now-public C_NMS.